When someone picks a category in the employee categories drop-down, and the parent does not pass the chosen value back (as in the category selection dialog's window), the list does not keep showing the pick. The pick should stay visible, and the parent should still be told about it.

Today the ValueChanged callback handed to the inner drop-down only forwards the new value to IdSelectedEmployeeCategoryChanged. The list never stores it. When it re-renders, it passes Value from IdSelectedEmployeeCategory. That parameter only changes when the parent binds it and passes it back in. A parent that just listens to the event, which is probably what the selection dialog's window does, leaves the stale value in place, so the drop-down falls back to the old selection. The fix is to assign IdSelectedEmployeeCategory = value inside the callback before invoking the event. Then the list's own re-render shows the pick whether or not the parent echoes it. A parent that does bind still overwrites the value with the same one, so nothing conflicts there.

The test should render the list with only an IdSelectedEmployeeCategoryChanged handler and no bound value, in bUnit with loose JS interop. It should open the drop-down and click "- Office". Then it should assert two things: the handler received the Office id, and the markup still contains the indented span label without escaped HTML.